The game tests keep repeating the same two steps: press Return to confirm, then wait a number of seconds for the next screen to settle. This pairing is spread across StartTests and the other test classes. It should be one step, so scripts read as screen-to-screen flow and stay consistent.

In StartTests, the start-up flow does game.Press(KeyCode.Return) and then game.Wait(3.5f) to reach the title screen. It does the same again with game.Wait(1.5f) to reach the menu at level 1. The race rules and extras tests use the same pair many times with different delays. The grand prix loop stacks three of them back to back. The pair always means "confirm and let the screen play out." Because it is written out in full each time, the real differences, which are the durations, get lost in the noise.

I'm adding a small helper on Game that takes the seconds to wait, presses Return and then waits. The durations vary too much for a fixed default, so each call passes its own. Each call site keeps its original wait value, so timing stays the same. A plain Press(KeyCode.Return) with no wait after it, as at the end of the grand prix loop, stays as is. The existing assertions on loadedLevel, Shows and Highlighted should still pass as before.